Several public names in the editor are misspelled: PorgModbus and its Mudbus property, Command_ProgComplier, TC45ProgOrder_Updata, Updata_mianFormLocation, and mianForm_OnKeyDown and mianForm_OnKeyUp. These typos make the code harder to search and read, and they spread to every caller and test. They should be spelled correctly everywhere they are declared and used, with no change in behavior.

This file is the main editor form. It opens the register-picker dialog by constructing PorgModbus, and after an OK result it reads dlg.Mudbus for the address cell and DevName for column 0. When saving, it loops over m_TC45progFormList and calls Command_ProgComplier on each TC45prog, checking for "程序编译成功！". The misspellings come from the declarations, so nothing here can be fixed on its own. The dialog class, its constructor, its Name string, and the XML comments that mention Mudbus all have to be renamed together with these call sites. The same goes for TC45prog's Command_ProgComplier, Updata_mianFormLocation, and the mianForm_OnKey handlers.

I'll do a plain rename instead of keeping the old names as obsolete aliases. These are internal editor types with no outside consumers that I know of, so aliases would only keep the typos around. The dialog is code-built rather than designer-resourced, so renaming the class probably breaks nothing, but any .resx file tied to PorgModbus still needs a look. Wherever the main form wires up the key handlers and the location update, the call sites must follow the new names. The existing ProgramTests call Command_ProgComplier and TC45ProgOrder_Updata and check the compile messages and the save output "所有的程序file都编译成功！", so they confirm behavior is unchanged.